A company that signed up by scanning a WeChat QR code has no phone number, so it cannot log in with an account and password. The add-phone dialog should let such a main account bind a phone, verified by SMS code, and set a password. It must refuse a number that is already another company's login, telling the user it is already registered. On success it should sign the user out, and the new phone and password must then work for a normal account login. This flow needs coverage so it does not regress.

The tests already drive these forms end to end: they fill SkinTextBox fields, click SkinButtons, pump the message loop and read dialog texts from `boxes`. The SMS code is taken from the sms.log under the data folder. Nothing yet covers the WeChat case through AddPhoneForm. That case differs from a phone-registered account because the local SysSet.ini has an empty UserName and PassWord and instead carries WxUnionId, WxOpenId and WxScanQr=True. The form probably reads that session state to decide who is binding, so the test writes the ini to both Application.StartupPath and the AppDomain base directory. It sets UserId to the WeChat user's Id and ParentUserId to State.Empty to mark a main account.

The risky edge is a phone that already belongs to someone else. If the form checked only that the number is not this user's own, it could quietly give the WeChat account another company's login. So the test first tries `Main`, the other company's login, and expects exactly one dialog containing "已注册". The same form instance then binds a fresh number, which also checks that a failed attempt leaves the form usable and that the verify button's countdown, whose text ends with "s", starts again.

On success I expect the callBack to fire once, since binding changes the login identity and the user is signed out. The real proof is that LoginBiz.Login with LoginTypeEnum.Account, the new phone and "Wx@12345" returns 1. That shows the phone and password were stored on the WeChat user and not just accepted by the UI. If the form falls short on either point, I will need to look at it.